The completion engine's two main namespaces are called `a` and `b`. Those names say nothing about what they hold: the completion provider and its symbol elements on one side, the parse tree, documents and node kinds on the other. Code that mixes them, like the override and modifier completion in `CodeCompletionProvider`, reads as a string of `b.` prefixes that hide intent. I want the completion layer to live in `CodeCompletion` and the parse-tree layer in `ParseTree`, with every reference updated. Behaviour must stay exactly the same; only the names should make sense to a reader.

Right now this partial of `CodeCompletionProvider` declares the file-scoped `namespace a;` and imports `using b;`. It still qualifies parse-tree types explicitly in several places. It casts `Context.Link.Node` to `b.DisplayNodeBase` to check `IsExternal` and `Name`, and to read modifiers with `HasModifier`. It also switches on `ParentType` against `b.MethodKind.Constructor`, `Finalizer`, `Procedure`, `Function` and `Method`. None of that logic needs to change. The problem is only that `a` and `b` tell a reader nothing, so the split between "completion model" and "parse tree" is invisible in the code.

The fix is a straight rename: `a` becomes `CodeCompletion` and `b` becomes `ParseTree`. Every qualified reference, `using` directive and namespace declaration that names either one gets updated to match. In this file that means the namespace line, the `using` line, the two `DisplayNodeBase` casts, the `TD` declaration, and the five `MethodKind` case labels.

I could drop the explicit qualification now that the namespace has a readable name and `using ParseTree;` is already in scope. I'm keeping the qualified forms for now. The file also imports `CoreModel` and `Tokens`, and a short name like `MethodKind` or `DisplayNodeBase` might collide with a type in one of those; that still needs a look. A one-to-one substitution keeps the change mechanical and easy to review. Cleaning up qualifications can come later, separately.

The main edge case is the partial class. `CodeCompletionProvider` is split across files: this one derives from `OverloadResolver`, and another writes `CoreModel.OverloadResolver`. Every part must end up in the same namespace. If any file keeps `namespace a`, the compiler quietly builds two unrelated classes instead of reporting a clash. So all files declaring `a` or `b` have to move together. That includes the file that declares both namespaces, `ParsedDelegateType` in one and the delegate members in the other, and files using fully qualified forms like `a.ResultParameter` or `b.IOutdatable`. I also need to check that nothing in either namespace is itself named `CodeCompletion` or `ParseTree`, since that would shadow the new qualifiers inside the files.

Beyond the compiler, a few things can depend on the literal namespace text. These include type names built as strings for reflection, serialized type names, embedded resource manifest names, and configuration or designer files that refer to types by full name. Those still need a search for `"a.` and `"b.` patterns, and I'll review anything found by hand rather than replace it blindly. Doc comments and `cref` attributes that mention the old names need the same treatment.

For verification, the first requirement is that the whole solution builds with no leftover references to the old namespaces. Beyond that, tests should pin down the completion behaviour this file drives. Completion inside the declaration's own name must still throw `InvalidContextException`, and so must completion on an `Event` token of an external declaration or of one with a null `Context.Scope`. The modifier list must still offer `reintroduce` and `implements` only when they are absent. Override candidates must still filter correctly by constructor, finalizer, procedure, function and method kind. If any test or fixture looks up types by fully qualified name, it should be checked and updated to the new names as well.